The Transfer Utility, Import/Export Utility and Formula Parameters forms ignore the site the user just picked at the prompt. They should work on that selected site. Otherwise transfers, imports and parameter edits can land on the wrong site's data.

Each of the three menu handlers in frmMenu calls GetSiteID, which fills the menu's own bytSiteID with the user's choice. Then it only opens the form with ShowDialog. Nothing hands the chosen site to frmTransferUtil, frmImportExportUtility or frmParam. So whatever site those forms use comes from somewhere else, probably a stored default. The prompt's answer is effectively thrown away.

The simplest fix is to set each form's own bytSiteID right before ShowDialog, and only inside the branch where GetSiteID returned True. A cancelled prompt still opens nothing. I still need to check that each of the three forms exposes bytSiteID and actually reads it when it loads its data, rather than re-reading settings. Tests should open each form after picking a site other than the default. They should confirm that the transfer, import or parameter data touched belongs to that site.